The artist browser has no data model to show. Nothing connects the artist discovery service and the user's wishlist, so the kernel has nothing to wire search callbacks into or pass to MainWnd.AddDataModel. The wishlist component should supply one shared model that is built on first use.

WishlistTormeraComponent is a lazily created singleton. It already imports BelsaTra.ArtistBrowser, but it exposes nothing the artist browser could use. DataModelImpl now exists and takes an ArtistDiscoveryService and a WishlistStore. The kernel needs one instance so it can set SearchForArtist and SearchForTracks and hand the model to MainWnd.AddDataModel. The component already owns the wishlist, so it is the natural place to build that instance. I'll add a lazily built property on the component that constructs the model over MusicCatalogue.Default and a WishlistStore at WishlistStore.DefaultPath. Building it in the constructor would register listeners and read the wishlist even when the browser never opens, so deferring it makes sense. This also means adding the MusicServices using.

Repeated calls must return the same instance. Otherwise the kernel's callbacks and the model held by MainWnd would come apart. The tests build DataModelImpl the same way but with a temporary wishlist path. They should pin down proposals, albums with "all" listed first, filtering and the discovery lists. The kernel wiring still needs a look.